The fuse placement routine is hard to read because its local names lie. The variable for a chosen scrap spot or scan node is called `far`, though nothing picks it for distance. The entrance fallback entry is called `pos` but holds a whole spot, so `pos.Pos` reads oddly. The same cleanup is going on in nearby files. I want these locals renamed so they say what they hold, with no change in how fuses are placed or tagged.

Right now the band loop calls TakeOne on the band's slice and, if that fails, on the whole pool, with an out variable named `far`. The scan-node loop declares its own `far` too. Neither is the farthest of anything. TakeOne hands back one spot that is clear of earlier picks, and the band loop's only ordering is the pool split into bands. The entrance fallback builds a Spot from `entrance.Pos` plus a 0.5 m step along x and names it `pos`, so the code reads `pos.Pos`. I will rename the picked spot to `pick` in both loops and the fallback to `spot`. The two `pick` declarations live in separate scopes, the for-loop body and the while condition, just as the two `far` ones do now, so they won't clash. I am not touching behaviour: the tags 0, 1 and 2, the break when the pool runs dry, the scan order by PathLen, and the fallback offsets all stay exactly as they are.

This is rename only, so the other files in this sweep (`lungs`, `branchesFirst`, `bodyPart`, `Announce`, `ToNumerics`) are separate edits and need no coordination here beyond compiling. There is nothing new to test. Any existing test of fuse placement should give identical spots and tags for a fixed rng seed before and after, and that is the check worth running.